The guardian detail panel sometimes shows stale content. Calling Refresh or Show with the same guardian it already holds does not redraw, so changes to that guardian's data don't appear. After a slot has been hidden, it also drops or misplaces ability icon slots on later redraws. The panel should redraw fully every time it is asked.

Refresh and Show both assign the guardian through `_guardian.Value`. That reactive property only notifies subscribers when the value differs. So passing the same `GuardianEntity` again, even after its abilities or stats have changed, never triggers the redraw subscription. I'll switch both call sites to `SetValueAndForceNotify`. The subscription then runs on every call, which is what Refresh is for. Show still activates the object after setting the value, so visibility behavior doesn't change. Hidden panels still update without appearing.

A second problem surfaces once redraws actually repeat. The icon loop hides spare slots. But `GetComponentsInChildren<Image>()` skips inactive children, so a slot hidden on one pass is missing from `imageList` on the next. The icon ids then fall into the wrong slots or get dropped. Passing `true` includes inactive images. A test should refresh the same guardian twice with fewer and then more abilities, and check that every icon slot is found and filled.